CreateCurveByLines takes a style name, colour and weight, but the style name is ignored. The detail line it draws carries no name, so guide lines from different callers can't be told apart. The drawn line should be named after the given style when one is passed, whether or not a transaction is already open.

Right now CreateCurveByLines has two paths. If the document is already modifiable, it calls NewDetailCurve and returns at once. If not, it wraps the same call in its own "绘制线" transaction. Neither path touches styleName, color or weight, and the doc comment says as much: they only describe how the line would be drawn. Applying the style name means setting line.Name after creation. Doing that separately in both branches would duplicate the work. So I'll make the transaction nullable instead. It is created only when the document is not modifiable, then started and committed through null-conditional calls, and the creation and naming sit once between them. That way the name is set inside the same transaction as the line.

Edge cases: a null styleName leaves the name alone, which keeps today's result for callers who pass nothing. Color and weight still aren't applied. The comment should describe them as belonging to the style, with -1 meaning the style's own weight, rather than promise more than the code does. If naming throws, the own transaction isn't committed, which is a gap to watch. A test should check both paths: that a given style name ends up as the line's name, and that no transaction is left open afterwards.